The helper that checks whether a table exists leaves its database command and connection undisposed. If opening the connection or running the query throws, the connection is never closed. Repeated failures can probably exhaust the connection pool. The helper should release its database resources on every path and still return the same answer.

Right now the method builds a `SqlCommand` with the information_schema query, attaches a new `SqlConnection` built from `vrcConnectionString`, and opens it. It sets `czyIstnieje` from `ExecuteScalar` and calls `Close()`. Nothing is ever disposed. If `Open()` or `ExecuteScalar()` throws, control jumps to the catch, which swallows the exception. The `Close()` call is then skipped, and the pooled connection stays checked out until the garbage collector reaches it.

I'll wrap both the command and the connection in `using` blocks. Assigning the connection inside the second `using` ties its lifetime to the block. That is cleaner than a hand-written finally that has to null-check and close. I'll keep the explicit `Close()`: it is redundant but harmless. The parameter binding moves inside the block. The catch stays as it is, so callers see no change in behaviour. A test should check that a table that exists and one that doesn't still give the right boolean. It should also check that repeated calls that fail, for example with a bad connection string, don't use up the pool.